This code does not compile when the project also targets .NET Framework. The installer tests run under mono, so the contracts code has to build there too. Today it uses APIs that exist only on newer .NET. It should build for both targets and behave the same on each.

Two spots in this file use APIs that .NET Framework lacks. TableTypeJsonConverter.ReadJson calls the generic Enum.Parse<TableTypeEnum> with ignoreCase. ForceOverView builds its grouping key with the dictionary extension GetValueOrDefault, falling back to string.Empty. Neither exists on the Framework target, so the build fails there. I could add a polyfill extension for GetValueOrDefault and a generic parse helper. But the registry helper in this effort uses #if !NETFRAMEWORK blocks around OperatingSystem.IsWindows. So I keep that style and leave the modern call unchanged on other targets.

On Framework I use the non-generic Enum.Parse with a cast and keep ignoreCase true. I also keep the null-to-empty fallback, so an empty value still throws the same way. For the key I use TryGetValue with string.Empty as the fallback, which matches the current behaviour when the column is missing. A test should check that ReadJson reads mixed-case names and that rows missing either column still group under empty strings on both targets.